The offers tests have gaps. The item-pack test only checks a purchase that succeeds. It never shows that the pack is refused and gives nothing when the player has too little hard currency. The upgrade watchdog test for the rifle's first clip expects a countdown of one to two seconds, and that no longer matches how long the timer actually runs. The comment above the bank subscription test is also awkwardly split. I want the item-pack test to cover the short-of-money case, the watchdog test to match the real timer, and the comment to read cleanly.

The item-pack test confirms that the store shows a pack while the pack holds a weapon the player lacks. It then reads the player's soft and hard currency amounts, buys the pack for 12 hard currency, and checks that the sniper and a small energy item arrive. What it never checks is a failed buy. If the purchase path skipped the balance check, or handed out items before charging, this test would still pass. I want the refusal case pinned down in the same scenario, because the pack's visibility and contents are already set up there.

My plan is to use the currency rules to consume hard currency until only 11 remain, one short of the pack's price. I then call TryToBuy and assert that the player still does not have weapon_sniper. After that I add the same amount back, so the balance matches what the test read at the start, and the existing successful buy and its assertions run unchanged. I prefer this to a separate test: the pack setup is fairly long, and putting both cases side by side shows that the same pack is refused and then sold. One edge case is the starting balance. The hard currency amount needs to be at least 11 for the consume call to make sense, and it probably is, given that the test already buys the pack for 12. After the refused buy, the only thing I assert is that the weapon is missing. Checking that the balance was left untouched could be a further assertion, but the weapon check is what the existing comment promises. I also update that comment to say the pack is not sold on too little money.

The watchdog test buys rifle_clip_1 and expects the remaining seconds to fall between 1 and 2. After a restart without a new game, it expects between 0.1 and 2. It then soft-restarts and waits up to 120 frames for the upgrade to complete. These bounds fit a timer of about two seconds. The watchdog period for this upgrade now seems to run closer to five seconds, so the remaining time right after the buy should fall between 4 and 5. After the restart it should be somewhere between 1 and 5, because some time passes while the program starts. I still need to check the configured duration for that store item to confirm this.

A longer timer also means the final wait needs more room. I plan to raise the frame limit from 120 to 300, so the run does not stop before the watchdog fires. After that, the test still asserts that the upgrade is purchased and the watchdog item is cleared. I keep the check that the upgrade is not yet purchased right after the soft restart, since that is what shows the watchdog, not the restart, completes it.

Finally, the subscription test's comment has a line broken mid-sentence, and the note about tier buttons comes after the refusal sentence. I reorder it so the page setup and its tier buttons are described first and the refused buy comes last, which follows the order of the test. The test code itself stays as it is.